Several of the battery calculation methods in this service store their final value in a local variable named result and then return it on the very next line. This adds nothing: it lengthens each method and makes them read less cleanly than the rest of the class. Please tidy the voltage, C10 capacity, C10 energy and watt-second energy calculations so they return their expressions directly, without changing any computed value.

Four methods end the same way. CalculateBatteryVoltage multiplies NumberOfBatteriesPerString by cellVoltage. CalculateCapacityC10 multiplies capacity by strings. CalculateEnergyC10 computes capacity times batteryVoltage divided by 1000. The watt-second method multiplies CalculateBatteryEnergyInKwh by 1000 and 3600. Each assigns that expression to a temporary named result and returns it straight away. Three temporaries are declared double and one is var, but the var one takes the type of a double times integer literals, so it is a double as well. Returning the expression directly gives exactly the same value and the same floating-point order of operations. I keep the descriptive locals such as cellVoltage, capacity, strings and batteryVoltage, because their names document what goes into the formula. I also keep the comments on units, like Ah × V / 1000 for kWh and 1 kWh = 3.6e6 Ws, because those still explain the arithmetic.

The early guard checks near the top of each method stay as they are. The only thing that could matter is the order of evaluation. In the energy method, capacity * batteryVoltage / 1000 still evaluates left to right, so any rounding stays the same. Callers see no difference, and nothing else in the project needs to change. The existing tests on these calculations should pass unchanged. If none exist, it is worth pinning the documented examples: 200 Ah × 2 strings gives 400 Ah, 400 Ah at 48 V gives 19.2 kWh, and the Ws value equals the rounded kWh times 3.6e6.